The HEX junction form (HexForm) still refers to the shared controls by their old RENVEVIA-prefixed names. That covers the design-alerts checked list, the combo boxes it hands to the common junction and optimization interfaces, and the costs-list tab-stop helper. Those controls and the helper have been renamed to an AFT prefix, so the form no longer matches the interfaces it implements and will not build. The form should use the new names and behave exactly as before: same controls handed to shared code, same tab layout in the costs list.

Right now HexForm declares LST_DesignAlerts as a RENVEVIACheckedListBox. A group of read-only properties, cCMB_CustomList, cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize, cCMB_InitialPressureUnits, cCMB_InitialTemperatureUnits, cCMB_BaseAreaType and cCMB_UserBaseAreaUnits, implement iCommonJunctionForm and return the form's own combo boxes typed as RENVEVIAComboBox. The read-write cCMB_MultiplierDiameterUnits implements iSpecWinOptimization. Its setter replaces the CMB_MultiplierDiameterUnits field itself, not just the value the box shows. During setup the form calls CommonControls.SetTabStopsInRENVEVIAListBox on LST_CostsInfo with a single stop of 50 and stores the result in TabStops.

The problem is the rename of the control family. The combo box, checked list box and the tab-stop helper now carry the AFT prefix. In VB an Implements clause needs the property type to match the interface member exactly. The interfaces now probably declare AFTComboBox, so every one of these properties fails until its return type follows. The setter's parameter type has to change too, because it must agree with both the interface and the field it assigns. The sibling forms, ElbowForm, ScreenForm and VenturiForm, get the same treatment. Keeping HexForm consistent with them is part of the point.

I could leave the old names working by adding an Imports alias that maps RENVEVIAComboBox onto the new type in this file, or by keeping thin subclasses under the old names. I won't do either. An alias would have to be repeated in every form and hides which type is really in use. A subclass is a distinct type, so it would still break the exact-match rule on the Implements clauses. A plain rename of each reference keeps one name for one thing and matches what the other forms do.

The rename must not touch behaviour. Each getter still returns the same CMB_ field. The comment warning that returning a different control would change what the shared code reads and writes still holds, and so does the one on the setter. The tab-stop call keeps the same list box and the same array with one stop at 50, and its result still goes into TabStops. Only the type and helper names change. The WithEvents declaration on LST_DesignAlerts keeps its name, so any Handles clauses elsewhere in the form should still bind, provided the renamed control raises the same events. I'll confirm that when it builds.

Other parts of the class still need a look. The CMB_ fields themselves, including CMB_MultiplierDiameterUnits and CMB_CustomList, are probably declared in the designer partial. They and their construction in InitializeComponent must use the new types, or the getters and the setter assignment won't compile. LST_CostsInfo has to be the renamed list box type for the helper to accept it. I'll also search the whole class for any remaining RENVEVIA reference, such as a list-item type or an .RENVEVIAList access like the ones VenturiForm uses.

For verification, the form must compile against both interfaces with no RENVEVIA identifiers left. At runtime, opening a HEX junction should fill the name, custom-list, unit and icon-size combos through the shared junction code exactly as before. The design-alerts list should check and uncheck through the all, none and manager buttons. The costs list should still show its two columns lined up at the 50 tab stop. Assigning a control through cCMB_MultiplierDiameterUnits should still replace the form's field.